The sync manager and related view models contain casts that add nothing, such as casting a value to the type it already has. They clutter the code and trigger analyzer warnings. These should be cleaned up so the code reads plainly and builds cleaner, with no change in behaviour.

In the time-entry history sizing, the trace message casts `nthEntity.EndTime.Value` to `DateTime` inside the interpolated string. The very next statement calls `.Date.AddDays(1)` on that same `.Value` and subtracts the result from `DateTimeProvider.Today`. So `.Value` is probably already a `DateTime`, which would make the cast a no-op. Dropping it should leave the interpolated text identical, because formatting still goes through the same `DateTime` ToString. I'm not touching the `(int)` cast on `TotalDays`. That one narrows a double and is needed.

The same cleanup applies elsewhere. In the custom field view model, `CustomFieldDescription` is cast to `CustomFieldDescriptionBase` before calling `Validate`. I still need to confirm that the property's declared type exposes `Validate` with the same signature before I drop that cast. If it doesn't, removing it won't compile. Other redundant casts in the project get the same check. No new behaviour is involved, so a clean build is the main check. Existing sync and validation tests can confirm that nothing shifts.